The customs union goods document (GoodsTS) holds the invoice currency and its rate, but it has no customs procedure and no cost calculation status. Anything that builds on these goods, such as the warehouse declaration work that carries a customs procedure of its own, cannot learn which procedure applies or whether costs have been calculated. Both values should be kept on the goods. They should raise change notifications like the other fields and be carried over when the goods are copied from another instance.

Today GoodsTS keeps its invoice data in backing fields: the cost currency id, the currency itself and the rate. Each property setter returns early when the value is unchanged and otherwise calls OnPropertyChanged with the property name. The copy-from-entity method near Clone assigns InvCostCurrency and CurrencyRate from the source. Nothing there holds a customs procedure or a status. I will add CustomsProcedure as a string that defaults to string.Empty, as the new Vsklad Document does for its own CustomsProcedure, so consumers never see null on a fresh object. I will add DocumentStatus as a nullable int, because "not calculated yet" has to be different from any real status code. Both follow the existing setter pattern and get copied in the same method, so Clone and any refresh from the store keep them. I will also widen the class summary to mention them.

The entity mapping and the database schema for these goods probably need matching columns. I still need to check the mapping class and the migrations. The meaning of the status numbers is not settled here. A test should assign each property, check that a single notification with the right name fires and that setting the same value again fires none, and check that copying or cloning carries both values over, including a null status.